The CPService code has a few leftover statements that do nothing. One calls ex.ToString() and throws away the result. Another sets data to null just before Pack assigns it. There are also single-use temporaries. Remove this clutter so the unpack, pack and lookup paths read plainly, with behaviour unchanged.

In the unpack catch block, ex.ToString() is called and its result discarded. The block then wraps ex in a CCustomException with code 18001, so that call has no effect. In the pack path, data is set to null right before codeplug.Pack(out data). An out parameter must be assigned by the callee, so the null is overwritten every time. The pool lookup copies CodeplugPool[id] into a local cp only to assign it to codeplug. I'll delete the dead call and the redundant assignment, and assign directly from the dictionary.

The ContainsKey guard stays, so a missing id still leaves codeplug untouched. The matching cleanup in the region parser drops tempRegCode and adds c.ChildNodes[0].Value directly. None of this should change behaviour, so tests should confirm three things: unpack failures still throw 18001 with the inner exception kept, pack output is the same, and lookup still returns the pooled instance.